The base-view building effects code no longer compiles against the current scene and mesh APIs. The node list passed when creating the building effect is not accepted, and the call that fetches the current building's mesh by headquarters level and asset type no longer resolves. It needs to build again without any change in what players see.

When m_BuildingEffect is created, it gets a generic List<Node> holding the grid node, the modifiable mesh node and the mesh node. With both SyraLin.Draw.Node and SyraLin.Scene.Node in play, the bare Node probably no longer names the type VisEffect expects, or it is ambiguous. The NPC camp state effect has the same construct, so I'll spell out SyraLin.Scene.Node in both places. A using alias would also work, but it could quietly change what Node means elsewhere in the file, so the fully qualified name is the safer choice.

The mesh lookup calls currentBuilding.GetMesh(headquartersLvl, this.View.AssetType). GetMesh probably now requires a mesh state and an extra integer instead of defaulting them. I'll pass EMeshState.Default and 0, which I expect match the old implicit behaviour. I still need to check what that integer means so 0 doesn't pick a different variant. A check should confirm that the building effect still attaches and plays its phases, and that the returned mesh is the same as before.